On the task event screen, a group task always shows "Me →" as the scheduler, even when someone else scheduled it. The scheduler line should name whoever actually scheduled the task, matching the author field, so users can see who assigned the work.

Right now the author is resolved correctly: if TaskEventData.scheduler equals GaltetecSingletone.Profile.id, _author becomes Strings.Me, and otherwise the looked-up scheduler's Name is used. _scheduler, though, is only set inside the group branch, and there it is hard-coded to Strings.Me + " →". Any group task scheduled by another user, unless its group is missing locally, therefore reads as if I scheduled it. The group branch is simply the wrong place to decide who the scheduler is.

I'll set _scheduler alongside _author in each scheduler branch, using the same name plus " →", and drop the hard-coded assignment from the group branch so nothing overwrites it. This means _scheduler is now also set before the non-group branch, and that branch still needs a look in case it assigns _scheduler itself. If the scheduler lookup returns null, neither _author nor _scheduler is assigned, as before. A test should check a group task scheduled by another user shows that user's name, and one scheduled by me still shows Strings.Me.